Composite images come out wrong when a source image, such as a TIFF, loads with a pixel layout other than 24-bit RGB. When the layout is 32-bit ARGB, the pixel bytes are misread, and the combined or saved composite is garbled or skewed. Every source image should be read the same way, whatever its file format, so that composites come out correct.

Both places that read pixels call LockBits with fileBmp.PixelFormat. The byte buffer they get is therefore laid out in whatever format the file decoded to. The combiners and the saved composite work on 3-byte-per-pixel RGB data. A TIFF that loads as 32-bit ARGB gives 4 bytes per pixel and a wider stride, so the per-pixel indexing reads channels out of step. I could branch on the source format or convert channels by hand after reading. It is simpler to ask LockBits for PixelFormat.Format24bppRgb and let GDI+ convert during the lock, so every later step sees one layout.

The stride handling stays as it is. Size is still Math.Abs(Stride) times height, and that now reflects the 24-bit stride, including its row padding. Alpha is dropped, which probably suits a composite saved as RGB. I still need to check that the unlock and copy code relies only on bmpData and not on fileBmp.PixelFormat. A test should load a 32-bit ARGB TIFF and a 24-bit image of the same scene and check that the composites match.